The flange plate connection drawings come out wrong in several ways.

Staggered spacing dimensions pick their start point from the top first-quadrant group's row count, even when a different group is being dimensioned. Left outer fillers in the lateral view sit on the right side. Inner fillers on both flanges depend on the top inside plate, and the front view checks the top filler's thickness for the bottom filler too. Lateral bolt rows use horizontal spacing. When the weld setback is too large, the plate description is missing and the transform stack is left unbalanced.

The drawings should show each flange and group as it actually is.

Several drawing helpers in this connector read state that belongs to one particular group instead of using the arguments they receive. DrawTranverseStaggeredSpacingDimension and DrawLongitudinalStaggeredSpacingDimension both take a BoltGroupInfo. Yet they choose between root1 and root2 using m_firstTopQuadrantStaggeredBoltsDrawingInfo.Value.RowCount. Any call for another group is therefore placed by the wrong row count, and it fails outright if that nullable has no value. The fix is to read boltInfo.RowCount, and the summaries need to change with it.

The filler helpers have the same flaw. DrawLateralViewInnerFillerPlates gates both sides on m_insideTopPlate, even for the bottom-flange call. DrawFrontViewInnerFillerPlates is worse: its check ignores its innerFillerThickness parameter and tests m_fillerProperties.RightInnerTopFillerThickness. A bottom filler is therefore drawn or skipped according to the top filler's values.

I can see two ways to fix the inside-plate gating. One is to pass the right inside plate into each helper. The other is to move the plate check into the callers. I prefer the callers. DrawLateralInnerFillerPlates and DrawFrontInnerFillerPlates already know which flange they are handling, so each can check m_insideTopPlate or m_insideBottomPlate before its call. The helpers then keep only the thickness test on their own arguments.

In DrawLateralOuterFillerPlates, all four calls go through DrawLateralViewOuterFillerPlates, which places the filler at +x. The left fillers therefore overlap the right ones instead of appearing on the far side. The inner-filler helper already mirrors the left filler in x by translating it to the negative side. For the outer fillers, the simplest match is to wrap each left call in PushMatrix, FlipHorizontal and PopMatrix. That way the helper itself stays unchanged.

The lateral bolt drawing translates by InsertionPoint.y and rotates by 90 or -90 degrees before calling dxfRectangularBolts with RowCount. Rows run along y, so the spacing between them should be VerticalSpacing, not HorizontalSpacing. This is wrong in both the top and the bottom version. It shows up only when the two spacings differ, which is probably why it went unnoticed.

The early returns in the welded branches need care. The top branch returns when TopFlangePlateBeamWeldSetback exceeds the top plate length. The bottom branch returns when the larger of m_setback and BottomFlangePlateBeamWeldSetback exceeds the bottom plate width. Both branches exit without drawing the plate description and without popping the matrix that was pushed earlier. This leaves the transform stack unbalanced for everything drawn afterwards. Each return should first call DrawOutsidePlateDescription with the matching plate and description, then PopMatrix. I still need to confirm that the normal path also draws the description and pops exactly once. I also need to check that no PushAttrib precedes these returns.

Tests should cover these cases:
- a staggered group whose row count differs from the top first-quadrant group, so the dimension roots differ;
- a connection with only a bottom inside plate, so bottom inner fillers are drawn and top ones are not;
- a zero top filler thickness with a positive bottom one in the front view;
- left outer fillers landing at negative x;
- bolts with unequal horizontal and vertical spacing;
- an oversized weld setback, where the description still appears and the matrix stack stays balanced.